The DAL.Auto data-access classes are full of needless temporaries. There is a `model` variable that is never assigned and only ever returned as null, a local that exists just to be added to a list, and an empty rethrowing try/catch. These hide what the methods actually return. The code should read directly, with behaviour unchanged.

In the single-row fetch by ID, a `Mod_U_ProjectOpen model` is declared as null and never assigned. When `dataReader.Read()` succeeds, the method returns `ReaderBind(dataReader)` from inside the using block. Otherwise it falls through and returns `model`, which is always null. Returning a literal null says the same thing more honestly. In the list-building loop, the `_Mod` local only holds the result of `ReaderBind` before `li.Add`, so I can pass the call straight to `Add`.

Behaviour stays identical. The missing-row case still yields null, and the using block still disposes the reader on both paths. The same cleanup applies to the sibling `Mod_U_TongYong` class, which has the same structure. Related cleanups go in the other DAL files too: scalar results returned directly, and the `catch (Exception) { throw; }` wrapper dropped from the U_DataLib2 `Update`. Existing tests should pin down that a lookup with a nonexistent ID returns null and that the list holds one bound model per row.